A missile that has already been hidden, for example after hitting the player, can still count as a near miss while the player is jumping. This wrongly advances the near-miss mission. Only a missile that is still active in the scene should count as a near miss.

In CheckForNearMissWithMissile, the code first checks that mission slot 3 is not changing. It then checks only that the pooled player's playerState is jumping, and after that it compares the missile's position with the player's. Nothing looks at whether the missile is still live. When a missile hits the player, the player's trigger handler calls SetActive(false) on it. That hidden object keeps its last position. If this check still runs on a missile inactive since it fired, that stale position can look like a close pass. I add missile.gameObject.activeSelf to the jumping condition. An inactive missile then never reaches the distance comparison.

I check activeSelf on the missile itself and not activeInHierarchy, because the player's trigger handler sets that object inactive directly. The comment should say that a hidden missile is no near miss. A test should deactivate a missile near a jumping player and assert that the mission count stays the same. It should also confirm that an active missile passing close still counts.